Dragging anything other than a tree Node onto the configuration panel, such as a file from Explorer or text from another app, makes the drag-enter handling throw. Such foreign drops should simply be refused, with no crash, so the editor stays stable.

Both drag-enter paths, configurationPanel_DragEnter and the handler that checks for sender being a ConfigurationPanel, pull a Node out with e.Data.GetData(typeof(Node)) and cast it. They then read node.Name straight away in the IsDropModule call. When the drag data holds no Node, GetData probably returns null, so node.Name throws a null reference. That means any outside drag aimed at the panel can bring down the handler. The old comment even admits the data is assumed to be a Node.

The fix is a null check before node.Name is used. In configurationPanel_DragEnter I fold it into the existing condition so the code falls through to whatever its else path already does. In the second handler I set e.Effect to DragDropEffects.None and return early, so the refusal is explicit. I prefer this to asking e.Data.GetDataPresent first because it keeps a single lookup. Tests should drag non-Node data, such as a file list or a string, over the panel in both handlers and expect no exception and an effect that is not Copy. A real Node dropped on a valid module should still give Copy.